Saving the global settings fails when the note's angle or its X/Y origin is negative. A value such as -45 is rejected with a conversion error instead of being stored. Negative values should be accepted in these fields. An empty box should still count as 0, and an empty or zero scale should still become 1.

Also, when the form loads, the archive message fields do not match the loaded message mode. They should be set up to match it, the same as when the user picks a mode.

The save code reads TexScalaNota, TexAngoloNota, TexOrXNota and TexOrYNota by putting a "0" in front of the text and passing the result to Convert.ToInt16. The prefix makes an empty box parse as 0, and it keeps "05" as 5. The cause of the bug is that the prefix also turns "-45" into "0-45", which is not a valid number, so any negative angle or origin throws. An angle or an offset can reasonably be negative, so this is a real bug and not a choice the code intends.

I keep the empty-box behaviour but make it explicit. When the text is exactly "", I pass "0". Otherwise I pass the text unchanged, so a leading minus sign survives. For the scale, the existing check (num > 0 ? num : 1) still turns 0 into 1, and it now turns a negative scale into 1 as well. That seems right for a scale. I update the comment so it stops describing the prefix trick.

Some inputs still fail, and I note them rather than fix them here: text that is only whitespace, a lone "-", and values outside the Int16 range all still throw. A test should check that "-45" is saved as -45 for the angle and both origins, that "" gives 0, that "05" gives 5, and that an empty or "0" scale gives 1.

For loading, the radio buttons are set from msgFile_Modalita, but the dependent fields are probably only refreshed when the user changes the mode. I call SetCampiMsgArchivio right after the radio buttons are set, so the initial state matches the loaded mode. I still need to check that this routine reads the radio buttons or the mode in a way that works at load time.